The CP download runs on a background thread, but it reaches into the UI directly. It looks up the download form among the open forms, moves that form's progress bar, and disables the main form, all off the UI thread. This can throw cross-thread exceptions or corrupt the window's state partway through a download. The download should keep running in the background, and all of its effects on the UI should happen on the thread that owns the windows.

DownloadCPs already marshals its status log lines through StatusLog. It does not do the same for two other things: it reads Application.OpenForms["DownloadForm"], and it keeps a raw ProgressBar whose Value is set and read throughout the long method. The caller also sets this.Enabled = false from the download thread just before it calls DownloadCPs. WinForms controls belong to the thread that created them, so each of these touches is a cross-thread access. I could go through the method and wrap every progress update in Invoke. That would mean editing a great many scattered lines, and it would be easy to miss one.

Instead I add a small nested wrapper, StepBar, whose Value getter and setter go through bar.Invoke. I then change only the declaration of myProgressBar. The existing "myProgressBar.Value = ..." and "+= ..." code keeps compiling unchanged, because a compound assignment reads the value and then writes it, and both steps now marshal. I also wrap the OpenForms lookup in Invoke, and fix the Enabled change in the caller the same way. One behaviour stays as it was: if DownloadForm is not open, the lookup still returns null and the control lookup throws, so the caller must still show that form first. The Maximum of 69 still matters too, because a value above Maximum now throws inside the invoked delegate. A test should run a download from a worker thread with Control.CheckForIllegalCrossThreadCalls turned on and confirm that no InvalidOperationException is thrown and that the bar ends at the expected value.